Colour and 8-bit grey pages come out wrong in PDFs. At 24-bit depth, the image stream carries the bitmap's raw bytes: blue and red are swapped, and rows whose width is not a multiple of four pixels keep their padding, so the picture shears. At 8-bit grey, the chosen grey channel is ignored. The PDF should hold exactly the page's pixels: unpadded R, G, B rows, or the requested grey level.

Right now `ConvBuff` locks the bitmap, copies the whole locked buffer into `tmp`, and at depth 24 returns `tmp` unchanged. That buffer is in the bitmap's order, B, G, R per pixel, and each row is padded to the stride `srcByp`. DeviceRGB wants R, G, B with rows packed back to back, so colours swap and any width whose row isn't already a multiple of four bytes drifts row by row. I'll build a new array of `wid * 3 * hei` bytes and fill it by index. The row is `i \ (wid*3)` times `srcByp`, plus the offset inside the row. The component is flipped by `2 - 2*(i Mod 3)`, which works because `wid*3` is a multiple of 3. I prefer a fresh array over swapping in place and trimming, because the padding has to go anyway. I'll fix the doc comment to match. In the 256-level grey branch, `tmp2(yLine)` takes `tmp(w)`, a raw byte, not the `Gray` value the loop already works out, probably from `GrayMode`. So the grey output should use `Gray` too.

A test should use a 15-pixel-wide colour bitmap, whose 45-byte rows pad to 48. It should inflate the Flate stream and check for exact R, G, B bytes at 24 bits. At 8 bits with grey mode 2, it should check for the red channel alone.